Importing a project from Flyway or DbUp cannot baseline from the existing database today. Reading either tool's journal table, and working out which plan change it last applied, fails with not-implemented. Users moving a live database off Flyway or DbUp need the import to read that journal. It should find the latest plan change already deployed, and for Flyway also which repeatable scripts are current. It should refuse when a versioned script has been edited since Flyway ran it, unless the user passes --skip-checksums. Without this, adopters must baseline by hand and risk re-running applied scripts.

Right now ForeignJournal has a working private ReadAsync. It finds the journal table by name without regard to case and returns each row as a case-insensitive dictionary. But ReadFlywayAsync, ReadDbUpAsync, FlywayTarget, FlywayRepeatables and DbUpTarget all throw NotImplementedException. The Flyway importer now sets CanBaselineFromJournal, so these paths are going to be hit. Grate and Sqitch can stay unimplemented for now.

Reading is easy, because both Flyway's and DbUp's tables are plain rows. Both readers can just forward to ReadAsync. The work is in interpreting the rows. For Flyway, a versioned row has a non-null version, success true, and a script name. I map the script through ImportedProject.ChangeName so it matches the name the importer gave the change. Then I find its index in project.Changes, skip rows with no matching change, and keep the highest index. I return the name at that highest index, or null if nothing matched. Taking the plan position rather than the highest installed_rank or version avoids reimplementing Flyway's version ordering here, since the importer already ordered the changes.

The checksum check is the subtle part. Flyway records a signed Java int: the CRC-32 of the script's lines with line breaks and any BOM dropped. I compute Crc32.HashToUInt32 over the UTF-8 bytes after trimming a leading U+FEFF and stripping \r and \n, then cast unchecked to int. For versioned scripts, Flyway checksums the raw text before placeholder replacement. The importer has already rewritten ${name} into {name}, and a literal {name} into {{name}}, so I have to undo that. A regex built on FlywayImporter.VariableName turns {{name}} back into {name} and {name} back into ${name}. I match the doubled form first so a literal isn't misread as a reference. On a mismatch I throw MigrationException naming the script and the recorded checksum, and tell the user to restore it or pass --skip-checksums. A row whose checksum isn't an int is simply not checked.

Repeatables differ. Flyway checksums them after placeholder replacement, so the caller supplies a render function. Those rows have a null version. Several runs of the same script may exist, so I order by installed_rank with Convert.ToInt64 and InvariantCulture, since providers may hand back int or long. I group by change name and keep the last checksum. A repeatable counts as already applied only if that latest checksum equals the checksum of its rendered text. A changed repeatable then runs again after the baseline, which is what Flyway would have done.

DbUp has no checksums or versions, only ScriptName. Embedded-resource scripts often carry a namespace prefix, so a name matches a change if it equals the change name or ends with "." plus it. I return the last plan change that any row names. Choosing by plan order again keeps me independent of journal ordering.

Tests should pin down several things. The target is the highest plan index, not the latest row. Failed rows and repeatable rows are ignored for the target. CRLF and LF versions of a script give the same checksum, as does one with a BOM. Placeholder round-tripping should hold for both ${x} and a literal {x}. An edited script should throw, and should pass when checksums are off. A repeatable re-run with new content should take its latest rank. DbUp names with a namespace prefix should match.